When one FTP site's log scan fails, the watcher logs a single error and skips every site after it in that pass. Those later sites go unchecked until the next scan. One site's failure should be logged and the scan should still cover the remaining sites.

Right now the scan loop over ftpSites sits inside one try block, and its catch writes ex.Message through LogManager.WriteLog as an error. Any exception raised while handling a site therefore ends the whole loop. It might come from reading that site's SiteLogPath or from parsing one of its log files. Every site after it is skipped for that pass. The outer try/finally probably handles cleanup, and that stays as it is. My fix is to move the try inside the for loop so each site gets its own catch, with the same log source, message and Error entry type.

I prefer this to catching deeper, around each file or line. It is the smallest change and keeps the current logging. The tradeoff is that a bad file still cuts short the rest of that one site. This matches the per-entry try being added to the whitelist extraction. A test should make one site fail, for example with an unreadable or broken log, and check that failures logged for a later site are still counted.